The typing text effect in TypingTextAfter only works in the clothes-changing scene. On the after-story scene the SceneManager object has no ChangeClothesManager, so the typed dialogue never reaches the label. The same typing component should drive the after-story scene's full label as well.

Right now Start looks up ChangeClothesManager on the "SceneManager" object and caches it in GC_AftarManager. The typing loop writes each growing substring into GC_AftarManager.uilFullLabel.text. In a scene where SceneManager carries an AfterStoryManager instead, GetComponent returns null, and that write probably fails on every typed character. I'll also cache the AfterStoryManager from the same object in Start. At the write site, I'll pick ChangeClothesManager's uilFullLabel when it exists and otherwise AfterStoryManager's. Unity's overloaded bool on the component makes that check cheap.

A shared interface or base class exposing the label would be cleaner, but that touches two other classes. Choosing the label at the one write site keeps the fix local. If both managers are present, the clothes manager wins. If neither is present, it still fails as before. GC_AftarManager may be used elsewhere in this class, and those uses still need a look. The test is that both scenes show the full typed text with no errors.